The update service carries small bits of leftover clutter. One is an unused local that stores the directory of the running executable. Another is a temporary variable that only passes the share token along when the Basic credentials are built. Behaviour should stay exactly the same, with leaner code and no compiler warnings.

In the public WebDAV branch, taken when the URL contains "public.php/", the code copies ShareToken into a local named token. It then Base64-encodes token plus ":" as UTF-8 and sets that as the Basic Authorization header. The local adds nothing, so I can pass ShareToken straight into Encoding.UTF8.GetBytes. One thing to keep in mind is that if ShareToken is a property with a getter that does work, reading it once or inline is still a single read here, so the result is unchanged. In the update path, currentDir is computed from Path.GetDirectoryName(currentExe) but probably never read afterwards. The temp directory comes from Path.GetTempPath(). I'll confirm no later line uses currentDir before I delete it.

This is purely a tidy-up, so a test only needs to pin down that the Basic header for a public share is still the token followed by a colon, Base64-encoded. It should also check that the update still stages EvvoDex_new.exe under the EvvoDex_Update temp folder.